On the environment selection screen, pressing Escape (back) on the warning tutorial behaves like a confirm: the scenery gets chosen and the Editor opens. Back should leave the scenery unchosen and keep the player on environment selection, where they can still pick normally afterwards.

In WarningTutorialEditorPrev, Escape steps back one step, or at step 0 shows step 0 again with up false. The per-scene step handling for EnvironmentAssetSelection at numStep 0 never checks up, though. So re-showing step 0 after Escape runs EnvironmentAssetSelection.Instance.SelectAsset() and changeScene("Editor"), exactly as the forward path does. I'll require up in that branch. The comment already says an Escape at step 0 is meant to re-show the step, not advance. Special-casing Escape inside the branch would be an alternative, but it would duplicate that intent. The Escape check also fires whenever the key is pressed, even with the popup hidden. I'll gate it on tutorialPopUp.activeSelf so a back press elsewhere doesn't drive the tutorial. Other scenes' numStep-0 branches probably deserve the same look.

The test should tap an environment button, press Escape, and assert the active scene is still EnvironmentSelection. Tapping the same button again must then still work, and the existing extra-scenery cycling assertions should pass.